Receiving résumés from several mailboxes gives wrong results. Logins sometimes fail depending on the SSL setting. Mail from the second and later accounts is filed under the first account. The received-résumé count comes out inflated when accounts are added together, and the per-account completion total is not reported. Testing a POP3 account with an empty inbox reports failure even though the login worked. Logins should be plain user/password regardless of SSL. Each message should belong to the account it came from. Counts and totals should be right per account. A successful login should count as a passed test.

Today both the receive path and the POP3 test path call client.Authenticate with an SSL flag as the third argument. The receive path passes entity.IsPOP3UsingSSL, and the test path passes item.IsSMTPUsingSSL, which is the wrong protocol's flag. That argument actually means "try APOP". So whether APOP is tried follows an unrelated setting. Our accounts only hold a plain user name and password, so I pass false in both places. The SSL choice already goes to Connect.

The ResumeEntityHelper is created only when rHelper is null, from whichever account happens to be received first. It is then reused for every later account and run. As a result, the inbox rows it produces carry the first account's id. I keep the single instance, because rebuilding it per account is probably heavier than needed. Instead, I set rHelper.AccountEntity = entity before the message loop. I still need to check that the helper reads AccountEntity when it builds rows, rather than a copy taken in its constructor.

The counters have a similar mix-up. Right now result.ReceivedNumber is assigned the shared running counter after it is incremented. That makes it the latest global number, not this account's count. If ReceiveCollection adds these up per account, as I expect, later accounts are overcounted. I keep argument.ReceivedNumber on the shared counter, because each résumé still needs the next number. I make result.ReceivedNumber a per-account increment. I also set result.Total to total once the message count is known, so completion reporting has a denominator. I should confirm that total is the count this account actually reads.

For the test, Result is currently true only when the mailbox holds at least one message. An empty mailbox therefore looks like a login failure. I change it to client.Messages != null, so a successful login passes whatever the mailbox contents. The account test form shows this Result, so the visible outcome changes accordingly.

Tests should pin down several things. Authentication must not depend on the SSL flags. An empty but reachable mailbox must test as passed. With two accounts received in one run, rows must carry their own account ids. The summed ReceivedNumber must equal the number of converted résumés, and Total must match each account's message count.